The in-game currency enum value is spelled `ZENI`. It should be spelled `ZENIE` to match the currency's intended name, so that config data, UI and code all refer to the same currency consistently. Unlocking free characters and spending this currency must keep working after the rename.

In DataManager there are two places that branch on the soft currency. The first is the loop over configFighterRecords, which auto-unlocks characters whose price_type is the zeni currency and whose unlock_price is 0. The second is the spend routine, which subtracts price from saveData.zeni when the type matches. Both compare against CurrencyType.ZENI. The enum member is being renamed to ZENIE, so these comparisons have to follow, or the file won't compile. I'm keeping the comparisons and branch logic exactly as they are and only changing the referenced name. The saveData.zeni field keeps its current name, because renaming it would probably affect existing save files.

Other users of the enum still need checking: the definition itself, UI, shops, and any config parsing that maps strings to CurrencyType. If price_type is deserialized by name, config data using "ZENI" would no longer parse. A test should confirm that a zero-price ZENIE fighter auto-unlocks and that spending ZENIE reduces saveData.zeni by exactly the price.